Removing EN/ENO from a CFC box whose EN input is wired does not survive undo and redo. Undo should restore the pins and the connection. Redo should remove the pins and the connection again, leaving no connection and EnEno false. At present, redo after an undo can leave the element in the wrong state. Users depend on undo and redo being consistent.

Today the undo action that takes EN/ENO away removes the pins and texts by the references it stored, _enPin, _enoPin, _enText and _enoText. It then deletes the connections held in _connections. After an undo, SetEnEno may have put clones back into the element's lists rather than the stored objects. Redo then calls Remove with references that are no longer in Inputs, Outputs or Texts, so nothing is removed. The stored connections are probably stale in the same way, and the wire restored by undo stays in the body. Patching the stored fields after every undo would mean tracking the clones everywhere. Looking the items up by position is simpler: EN is Inputs[0], ENO is Outputs[0], the EN text is Texts[0], and the ENO text is Texts[element.Inputs.Count].

I also gather the connections fresh, before removing the pins, with Common.GetAssociatedConnections on the EN and ENO pins. The existing code then removes those, not _connections. RemoveConnections still runs first to clear routing. A test should wire an output to the EN input of a box with EN/ENO, remove EN/ENO, and expect no connections. It should then undo through the host command and expect one connection with EnEno true. Finally it should redo and expect no connections again with EnEno false.